The test fixtures that drive the main window repeat the same setup in every class. Each one starts the dialog watcher, fetches and shows the main form, resets the dialog answer and the captured messages before every test, builds its own unique test identifiers, and writes orders and settings by hand. The Kassenbuch/Lager tests keep their own copies of all of this. The copies are starting to drift apart, and writing a new fixture means copying them again. I want these fixtures to share one common setup and common helpers, with every test behaving exactly as it does today.

Today KassenbuchLagerTests holds its own field F of type frm_Hauptform. Its OneTimeSetUp starts the dialog watcher, takes the form from Global.TelreNo.My.MyProject.Forms, and calls Show. Its SetUp sets Testumgebung.Antwort to Yes and clears Testumgebung.Meldungen. It also has a private NeueNummer that builds "H14-" plus ten characters of a GUID, and a private DoppelKlicke that calls OnDoubleClick through reflection. Its SpeichereAuftrag helper does the ReDim of AktuellerAuftrag and AuftragsPositionen, fills position 1, sets AuftragIstNeu, and calls SpeichereAuftragUndPositionen. WiedervorlagenTests and StartseiteTests carry almost the same code with small differences: an "H12-" prefix, a KeyUp helper, and a show-only-if-not-visible check.

The problem is duplication, not a bug. Every fixture sets up the same main window in slightly different ways. Since they share one form instance, small differences, such as calling Show unconditionally here and only when needed elsewhere, are exactly how drift creeps in. I will give Testumgebung the shared pieces: Hauptfenster, NeueKennung with a prefix, DoppelKlicke, an Einstellungen property, and a SpeichereAuftrag that takes an AuftragsStructure plus a ParamArray of positions. Then I will add an abstract HauptfensterTests base class that owns F, the OneTimeSetUp and the per-test SetUp. KassenbuchLagerTests then only needs to inherit from it.

I could have put the helpers only on the base class. But StartseiteTests does not inherit the main-window fixture in the same way; it keeps its own OneTimeSetUp and its Startseite function. So the stateless helpers belong as shared members on Testumgebung, and only the lifecycle goes into the base class. The prefix stays a parameter, so "H14-" and "H12-" keep meaning what they mean now, and the data these tests leave behind stays recognisable.

There are a few edge cases. The local SpeichereAuftrag still resets AktuellerAuftrag and AuftragsPositionen after saving. I keep that, because later code in the tests may read those globals. Positions are optional and may be Nothing. Passing an unset structure as a single ParamArray element still fills position 1 with a default value, as the old assignment did, so behaviour stays the same. I need to make sure CopyTo at index 1 fits within MaxAuftragsPosAnzeige; with one element it does. Swapping Global.TelreNo.My.MySettings.Default for Testumgebung.Einstellungen is purely an alias, so the try/finally blocks that restore UseInternPDFViewer, Onlineshop_Anbieter and OSFTPServer keep their exact values. F used to be Private and becomes Protected on the base class, so all existing references to it still compile.

The other fixtures change along the same lines. WiedervorlagenTests also removes the WebBrowser_Shop control in setup, a Mono workaround, and has an AntworteJa timer. Those probably need a home on the base class or on that fixture before it can drop its own setup; I need to check where the browser removal ends up. StartseiteTests moves to Hauptfenster, to the shared Einstellungen, and probably to TasteLos and SpeichereKunden. I should also check that NUnit runs the base-class OneTimeSetUp and SetUp for every derived fixture, and that no derived class still declares methods named JedesMal or HauptfensterZeigen that would shadow them.

Since this is a refactoring of the tests themselves, the check is that the whole suite keeps passing unchanged. That covers the Kassenbuch saldo, the day/month/year views, the monthly report sums, the Lagerzugang archive, the Bestellvorschlag, the CSV export messages, and the FTP failure message. It is also worth confirming that each test still starts with Antwort set to Yes and an empty Meldungen. Otherwise a leftover message from one test would make the CSV export's exact-array assertion fail.